When one of these SaleStore model records goes through a WCF/DataContract round trip, its per-field "modified" flags do not survive intact. A caller can clear a flag so that only later edits count, or force a flag on for an unchanged value. After deserialization, though, some fields come back marked as modified anyway. Updates then touch columns nobody meant to change. The deserialized object should carry exactly the flag state that was sent, for every field, and this should hold the same way across all the models that share this pattern.

Each model pairs a value property with a boolean Modify_ property. Judging by the property bodies and the doc comment, the value setter raises its Modify_ flag when the value changes. The Modify_ property lets a caller clear that flag, or force it on. Both kinds of property carry a bare DataMemberAttribute, so the serializer treats them as equal peers in the contract.

The trouble is the order in which DataContractSerializer reads those members back. Members with no explicit Order are taken alphabetically. Where a value's name sorts after "Modify_", the flag is read first. Examples are SERVERPART_ID, SHOPNAME, SUPPLIER_NAME, SELLPRICE and SALESTOREPROINST_ID. The serializer then calls the value setter, which sees a change from the default and raises the flag again. Whatever flag state was sent is lost. Names that sort before "Modify_", such as COMMODITY_ID or LOSSPROFIT_COUNT, happen to work, which is probably why the bug looks intermittent.

I can fix this by giving every Modify_ member an explicit Order of 1 and leaving the value members without one. Unordered members are read first, so every value setter runs, and every flag is read only after that. The flag's final state is whatever was on the wire. I considered other fixes the code suggests. I could rename members so they sort correctly, but that breaks the contract names. I could add an OnDeserialized hook that restores flags, but it would have to hold the incoming flags somewhere, since by then they have already been overwritten. I could also add a "deserializing" guard to every setter. The Order attribute is a one-word change per property and keeps the setters as they are. I'll leave one comment at the first flag in each class explaining why the Order is there, so nobody "tidies" it away.

This has to be done consistently. The same generated shape shows up in sibling models, so every model class with Modify_ properties needs the same treatment. Otherwise one type keeps the bug. Setting Order also changes where the flags appear in the serialized XML: all values first, then all flags. Any client proxy or shared copy of these contracts probably needs regenerating or the same edit. An order-sensitive reader facing the old layout might skip elements, and I still need to check which consumers compile against these types.

Some edge cases are worth keeping in mind. A few value setters also reset a derived field, like the _Encrypt companion of LOSSPROFITGOODS_ID. That still happens during value reading, which is fine, because nothing in that path is a flag. A value sent equal to its default may not raise the flag in the setter at all, so it already worked, and the explicit flag read afterwards keeps it correct either way. Flags for fields with no change-raising setter are unaffected except in position.

A test should round-trip each model through DataContractSerializer in two cases. In the first, values are set and all flags are then cleared; every flag must come back false. In the second, flags are forced true on unchanged values, and they must come back true. The test needs to cover fields whose names sort after "Modify_", such as SERVERPART_ID, SHOPNAME and SUPPLIER_NAME. It also needs at least one that sorts before, such as COMMODITY_ID, so that both orderings are covered.